The utility endpoints for log compression (f_logComprimir) and temp-file deletion (f_eliminarTemp) register a request row when called, but nothing ever records what happened to it. When the utility work throws, the caller gets an error array with HTTP 200, and the request log still shows no outcome. The row for f_eliminarTemp cannot even be traced, because its id is never kept. Failures of these maintenance operations should be recorded against their request rows, with the error message and stack trace, so that operators can find and diagnose them from the request log.

Both actions build an IUtilizacionServicios from FabricaUtilizacionServicios and call f_int_registrarPeticion with the user id, the client IP and route, "util", and the method name. In f_logComprimir the returned id is kept in t_int_idRpeticion but never used afterwards. In f_eliminarTemp the return value is thrown away. Each catch block turns the exception into MiscelaneaWS.f_jar_armarRespuestaError(e.Message) and returns it with Ok. That means the exception details reach the client but never reach the request log, and the registered row stays unmarked.

The fix is to keep the id in both methods and, inside each catch, call s_marcarRespuestaPeticion(t_int_idRpeticion, false, ...) before returning. The payload should be built as respuesta.ERROR, then e.Message, then e.StackTrace, joined by "|". This is probably the same format other controllers use when they mark a failure, but that needs a check. I could also mark success after the try block. I'm choosing not to, because the request is to record failures. I'll update the comments in both methods so they say the row is marked only on failure.

One edge case: if s_marcarRespuestaPeticion throws inside the catch, that exception escapes, and the client no longer gets the error-array response. I'm accepting that for now, matching how the registration call itself is left unguarded. The HTTP contract does not change. Failures still return 200 with an error array, and success still returns an empty 200. The fechaCompresion string is still passed through unparsed.

A test should swap in a stub for IUtilizacionServicios and check four things. First, when Utilitario throws in either action, s_marcarRespuestaPeticion is called exactly once with the id that f_int_registrarPeticion returned, with false, and with a string that starts with respuesta.ERROR and contains the exception message. Second, the response is still the error array. Third, on success the marking method is never called. Fourth, f_eliminarTemp now passes the registered id through rather than a default.